Our custom message box has a few small faults. When the theme is fixed (a commercial machine, or a non-zero thememode), the box is not double-buffered and can flicker. An OK-only box closed with its title-bar close button should report OK, just as the OK button does, but it does not. It also creates a font for every line it measures and opens registry keys when reading settings, and never releases either. All of this should be cleaned up.

In the constructor, `DoubleBuffered = true` sits at the very end, after `FormClosed` is subscribed. The comment there says that subscription happens only on the polling path, so when the theme cannot change there is no timer and the box is never double-buffered. I'll move the assignment up, next to where `IsCommercial` and `GetUseThememode` are read, so it runs whatever the theme. In the OK-only branch, only `btnOk` sets `Result` to OK. I'll add a `closeButton.Click` handler there that also sets `Result = DialogResult.OK`. Other button layouts are left as they are. I still need to confirm that the close button's existing handling closes the form and that callers read `Result` only after the dialog returns, so handler order doesn't matter.

For resources, the measuring loop builds a `new Font(strFamilyName, 8f)` for each line and hands it to `MeasureStringWidth` without disposing it. I'll wrap it in a `using`. In the generic registry reader I'll dispose `softRegKey`, `softMachine` and `softCurrentUser` once the value is read, subkey first. The registry helpers elsewhere get the same treatment for `key_target` and `regLocal`. A test should pin down three things. A box on the non-polling path is double-buffered. An OK-only box closed through `closeButton` returns OK. Other layouts keep their results.